The second audit report crashes or skips checks on ordinary filings. A rule whose element has no presentation row throws an index error, and the role from the previous rule leaks into the next one. Several checks that should apply to facts in the current instant or duration context never fire. Values containing an apostrophe break filter expressions. Some error messages show the wrong figure or a bare number in place of a context. Rules should run to completion and report correct findings, because auditors rely on this report to catch real filing errors.

The rule loop in AuditReport2 resets action, element and option4 for each rule, but not role. When the presentation select returns rows and none of them matches the audit kind, role keeps whatever the previous rule left there. When the select returns nothing, the else branch runs the same select again and indexes [0], so it is bound to throw IndexOutOfRangeException. I will reset role to empty at the top of each rule and have the empty branch set it to empty. Both comments that describe the old behaviour need rewording. Going on with an empty role seems right to me. The excluded-role test that follows then just finds no match, and one element missing from the presentation table no longer stops the whole audit.

Several context tests read contextRef == CurrentInstant.GetId() && contextRef == CurrentDuration.GetId(). An instant and a duration context cannot share an id, so those conditions are probably never true and the guarded checks never run. The intent is clearly "either current context", so each becomes an OR. This covers the option1 branch near the start of the actions and both loops that build the key totals. It also covers the contexts loop of the upper-bound check, where the extra parentheses matter because the null test stays ANDed with the pair.

Some fixes concern wrong indexes and missing guards. In the dimension-total loop, the code iterates elementNodes[k] but reads the dimension attribute and InnerText from nodes[k], which is another list and may be shorter. The sum-mismatch branch reads totalNodes[0] without checking Count, so I add a Count > 0 guard first. In the previous-year checks, valueNodes[0] is read both in a message and in an equality test, and both need a Count guard. When keyNodes is still empty after the fallback select, the code goes on to build a key from nothing. Later code takes Substring(1, 4) and Substring(6) of that key, so I skip the node with continue.

Two messages are wrong as well. The mandatory-dimension message prints relatedNodes[0].InnerText twice, and the second slot is meant to be the count of facts found, so nodes.Count goes there. The total-mismatch message passes ValueConverter.ToStr(LastIndexOf('#') + 1) to DescribeContext. That is the position as a number, not a context id. It should pass the substring after the last '#'.

Values from the instance go straight into DataView.RowFilter and DataTable.Select expressions inside quotes. An apostrophe in a code value, or in the duplicate-value message, makes the expression invalid or matches the wrong row. Doubling single quotes before they go in fixes this. In the duplicate checks only the message needs escaping, because the element name is already transformed. Other interpolated values may need the same escaping and still need a look.

AuditReportBuilder and AuditReport have the same kinds of defect and should be fixed together. They have the unreset context name, the [0] on an empty select, the inverted context condition, and the summing loop that reads the wrong node list. Tests should cover several things. A rule whose element has no presentation row completes and gets an empty role. A following rule does not inherit the previous role. A fact in the current duration context now triggers the related-sum check. A code value with an apostrophe filters correctly. A missing total or key node produces no exception. The total-mismatch message shows the context description rather than a number.